The ribbon buttons for technicians and other items pick their icons by bare numbers such as 6 for the filter or 9 for delete. These numbers have to match the ones used when the icons are registered, and only comments tie the two together. Other ribbon code has the same habit. A reader cannot tell which picture a button shows, and renumbering an icon quietly breaks buttons elsewhere. Every button should refer to its icon by a readable name that is shared with the registration. All buttons must still show exactly the icons they show today.

In this file every button getter assigns IconId as a literal number. The Active, Inactive and All display buttons, for both technicians and other items, use 6. The two list report buttons use 3, Find uses 2, Go To uses 7, Open uses 8, Delete uses 9 and Refresh uses 1. These numbers only mean something because loadIcons registers bitmaps under the same numbers. There, 1 is the refresh arrow, 2 the binoculars, 3 PrintEntireDocument, 4 List, 5 the calendar, 6 Filter2HS, 7 GoToNextHS, 8 the folder and 9 the delete bitmap. Nothing in the compiler links a button to its registration. The comments in loadIcons even warn that changing a number means changing it in RefreshOrdersButton too.

The cause is that only some icons ever got names. ID_CURSOR_ICON, ID_LOCK_SMALL_ICON and ID_PRINT_ICON already exist and are used in AddIcon, but ids 1 through 9 stayed bare. So I will name the rest in the same style: ID_REFRESH_ICON, ID_FIND_ICON, ID_REPORT_ICON, ID_LIST_ICON, ID_CALENDAR_ICON, ID_FILTER_SMALL_ICON, ID_GOTO_SMALL_ICON, ID_OPEN_ICON and ID_DELETE_ICON. loadIcons and every button will use these names. I am not introducing an enum. IconId takes an int, and the existing ID_* constants already set the pattern, so an enum would need casts at every use and would split the icon ids across two conventions. The small suffix on the filter and go-to names follows ID_LOCK_SMALL_ICON, which marks the 16-pixel images.

The main edge case is that the values must not move. Each new constant has to equal the literal it replaces, or a button silently shows the wrong picture. I also need to check the values of the existing named ids, since a new constant must not collide with ID_CURSOR_ICON, ID_PRINT_ICON or the others. The out-of-order registration of 5 before 4 can stay as it is. Lookup is by id, so registration order does not matter, and the comment explaining that remains valid.

There is one real misuse to fix along the way. The home search combo box sets its Width to ID_NEW_CUSTOMER_ICON, an icon constant used as a pixel width. I will give it a plain width of 200 so icon ids only ever mean icons. The loadIcons comments that say a button uses the number "by number" also need rewording to point at the constant.

Beyond this file, the same literal ids appear in the orders, suppliers and service item ribbon code. That covers Open, Delete, Refresh, the display buttons, the report buttons and probably the Find buttons as well. All of these switch to the same names so that no bare icon number is left. The constants are probably members of a shared partial class, which would make them visible from all of these files. I will confirm that before relying on it. A search for IconId assignments with numeric values should come back empty when I am done.

A test should pin down that each affected button's IconId equals the id under which its intended bitmap is registered. For example, every Show All, Active and Inactive button should share the filter id, and every Delete button should share the delete id. The test should also check that all icon id constants are distinct from one another. Finally, it should cover the search combo box width, so the width no longer depends on any icon constant.